When a zombie is moved without its nav agent driving it, as happens on a client where only the transform is synced, it walks silently. It should play footstep sounds whenever it actually moves, so that non-host players can hear zombies approaching.

In the zombie's Update, CalculateAnimationDirection runs before Footsteps and sets previousPosition to the current transform position. When the agent is missing or its velocity is low, Footsteps falls back to measuring the distance between transform.position and previousPosition. By that point the two are always equal, so the distance is never at least 0.001 and the method returns early. Any zombie whose motion comes only from its transform therefore never steps. The fix is to measure the distance in Update before CalculateAnimationDirection runs and pass it into Footsteps. I could instead move the previousPosition assignment later in Update, but CalculateAnimationDirection also computes velocity from it, so capturing the distance earlier is less invasive.

The test spawns a zombie and disables its agent to stand in for a client. It nudges the transform by 0.02 units per step for ten steps and asserts that movementAudio played the footstep clip. It also swaps StartOfRound's footstepSurfaces for a single known clip and restores the original surfaces in a finally block.